In the fee schedule (Gebührenordnung), picking a service fee in the Serviceentgelt grid does nothing to the edit fields. The ID, name, amount, VAT rate and "to be considered" fields keep whatever they held before. Because of that, Bearbeiten and Speichern cannot be used to change an existing fee, for example to correct its amount. Selecting a row should put that fee's values into the fields, so that editing and saving apply to that row.

The data module already reacts when the current row moves in other lists. The branch list, for example, loads its record by the LF_NR in grid column 0 and resets the form when there are none. The Serviceentgelt dataset has no such reaction, so moving through DBGridServiceentgelt never updates EServiceentgelt_ID, EServiceentgeltName, EServiceentgeltBetrag, ComBServiceentgeltMwSt or ComBZuBeruecksichtigen. I'll add a DataChange handler for DSServiceentgelt. Unlike the branch handler, it won't query the database again. It will copy the trimmed text of grid fields 0 to 4 straight into those controls. That works because Serviceentgelt_MaskeAnzeigen selects exactly ID, NAME, BETRAG, MWST_SATZ, PRO_BERUECKSICHTIGEN in that order, and the grid already holds everything the form needs. That column order is a dependency, so I'll write it down in the doc comment.

For an empty list I'll check ADODSServiceentgelt.RecordCount against "0" and leave the fields alone rather than clearing them. The handler still has to be hooked to the data source's OnDataChange event in the form setup, which I need to look at. A test should seed two fees (61 and 62) and open the Gebührenordnung. It then selects the Stornobearbeitung row and checks that all five fields read 61, Stornobearbeitung, 25, VOLL, 100. Finally it edits the amount to 27,00, saves, and confirms that only 61 changed while 62 kept 5.00.